Splitting a five-sided face into quads goes wrong. The second edge list handed to the pentagon quad-tessellation contains the same edge twice, so the split either fails or builds the wrong faces. Both lists should describe the intended boundary, so pentagons tessellate correctly.

In this branch I build two edge lists around a pentagonal face by walking `CCWPolyEdge` from `pe`, then pass them to `QuadTessellatePentagon`. The entries pair up: each `edges0.Add` is followed by an `edges1.Add`. The bug is that the two `edges1` entries paired with `pe.CCWPolyEdge` and `pe.CCWPolyEdge.CCWPolyEdge` are both `pe` followed by four CCW steps. That is a copy-paste slip. The second one should step one edge further, as `edges0` does for its entries. With a duplicated edge, `QuadTessellatePentagon` gets a degenerate boundary. It probably either returns false and takes the failure path, or stitches faces onto the wrong edge.

The fix is to add one more `CCWPolyEdge` step to that second entry, giving five steps. On a true five-edge loop that probably wraps back to `pe` itself. Writing it as an explicit walk keeps the pattern consistent with the neighbouring lines and needs no change to `QuadTessellatePentagon`. A test should tessellate a simple pentagonal face and check two things: the call succeeds, and the resulting quads share the expected edges with no edge used twice.